When `ResizeUIParentAbsolute` is given a delay, the children do not reliably end up with their original size and local position once the parent has resized. The delayed path should behave like the immediate one: the parent changes only after the delay, and each child keeps its size and position.

In the delayed branch, each child's restore call is `ResizeUIElementAbsolute(uiChild, w, h, 0f, EffectEndType.Callback, callback, delay)`. The fourth positional slot, which the parent call uses for the delay, gets `0f`, so the child is resized straight away, before the parent has changed. `delay` then goes to a trailing parameter whose role I should check. The callback also uses the `for` loop's `i`. C# shares that variable across iterations, so when the callback fires later, `i` has probably reached the array length. That reads the wrong entry or throws.

My fix passes `delay` in the same slot the parent call uses, so the child is restored when the parent changes. I copy `i` into a local `index` for the lambda. The parent call switches from a named `delay:` argument to a positional one, which I expect to behave the same.

The test should pin a child to the bottom-left corner. It should check that the parent is still 400×300 right after a 0.5 s call and 600×200 later, and that the child keeps 40×40 at its original local position.